In menuActivation, a few spots hold a value in a local variable only to use it once on the next line: the toolbox loop and the light and drive drawer checks. I'd like these read directly, with the same behavior, so the class is easier to scan.

Right now the coroutine loads the toolbox blocks and, for each index, copies info[i] into a local Block bl before passing it to traverse. isLightDrawer and isDriveDrawer each store a bool in a local s from a LevelBlockList.Contains check, then return s. None of these locals is used anywhere else, so each one is just an extra line between the expression and where it's used. I'll inline them: pass info[i] straight to traverse, and return the expressions directly.

I'll keep the ternary "?true:false" and the exact condition in each method, including how || binds before ?: in isDriveDrawer. That way the change is purely structural and the results can't differ. Dropping the redundant ternary would be a separate cleanup. Nothing outside this file should need to change. A check that both drawer methods report the right state for levels with and without "light_pattern_color", "move" or "turn" would be enough to confirm nothing changed.